The BlackShip controllers and the store main model wrap every generic GetComponent<T>() call in an explicit cast to the same type T. The cast does nothing, clutters each model/viewer wiring line, and hides how simple the lookup is. The calls should read as plain generic lookups, and behaviour should stay exactly as it is.

In M_BlackShipStoreMain, both the position getter and guideClick take the first entry of itemsArr, coerce it to C_BlackShipStoreItem, and fetch the M_BlackShipStoreItem component from its modeler. Each fetch is written as a cast to M_BlackShipStoreItem around GetComponent<M_BlackShipStoreItem>(). The generic overload already returns that type, so the cast is an identity conversion. It cannot fail, and it adds nothing except noise. The same pattern appears in the Init code of the BlackShip-family controllers (C_BlackShip, C_BlackShipRoom, C_BlackShipStoreItem, C_BlackShipStoreMain, C_ActivityStartTips and the rest), for both the model and the Viewer assignments.

I'm dropping only the redundant cast. I'm leaving the object-typed itemsArr handling and the RuntimeServices.Coerce step alone, because that conversion really does change the static type and belongs to a different cleanup. A missing component still gives null exactly as before, because a reference cast of null yields null. No behaviour changes, so the main check is that everything compiles. A quick play-through of the store guide click and the position lookup would confirm it.